The Revisal206 table adapter base class carries configurability that the migration never uses: a toggle for clearing a table before filling, and a way to swap the connection after construction. Strip this back so Fill always starts from an empty table and the connection always comes from settings.

Right now the base adapter sets a public ClearBeforeFill flag to true in its constructor, and Fill clears the table only when that flag is set. The Connection property lazily creates an OleDbConnection from the ReviSal206 connection string, and it also has a setter that replaces the connection and rewires every command in CommandCollection. For a one-way migration reader these knobs look like leftover designer-style scaffolding. Fill should always clear, so the flag is dead weight, and the setter invites swapping connections mid-use.

I'm removing the flag and the setter rather than marking them obsolete. Keeping them would leave a second code path that nobody exercises. Fill will unconditionally call dataTable.Clear() before Adapter.Fill. I still need to search the project for any assignment to ClearBeforeFill or Connection, probably in derived adapters or migration code, and fix those. A test should confirm that calling Fill twice on the same table yields one set of rows, not duplicates.